The element-id handling in this deprecated cross-section component uses throwaway names like `temp` and `temp1`, so it is hard to tell what the list and flag hold. Give them descriptive names, with no change in behaviour, so the code is easier to read and maintain.

Right now the method reads input 0 twice. First it fills `lst_tmp` and falls back to a default beam id. Then it fills a second list called `temp` with a success flag `temp1`. If that second read succeeds, `temp` is filtered through `SelectWhere` and `TryConvertElementIDOld` into `id_list`, and entries that cannot be converted are dropped silently. The names `temp` and `temp1` say nothing. A reader has to trace them back to `da.GetDataList(0, ...)` to learn that they are the raw Grasshopper element-id goos and whether any were supplied.

I'm renaming them to `ghElemIds` and `hasElemIds` and leaving the logic alone. `lst_tmp`, `id_list` and the double read of input 0 stay as they are, because changing them would widen a pure readability change into a behavioural one. The two variables are locals, so nothing outside the method should need to change. No new test is needed, but the existing behaviour should still hold: valid ids are converted, and inconvertible inputs are skipped.